The Vol Ded payment form can fail with a null reference error. One case is when it works with its current payment before one has been loaded or set up. Another is when a detail grid cell whose value is empty (Nothing rather than DBNull) is being edited. The form should handle both without error, so that the Maintain Vol Ded Payments jobs run through cleanly and can be exercised by automated tests.

`_CurrentVolDedPayment` is declared without `New`, unlike `_XferRecord` right below it. So it stays Nothing until some load path assigns it. Any code that touches it first, probably in add mode or early in form setup, dereferences Nothing. I still need to check every path that assigns it. Giving it a `New Databases.GLDSYS.VOL_DED_PAYMENT(Nothing)` at declaration, the same as `_XferRecord`, means it always has an instance to work with. Later assignments simply replace that instance. I prefer this to scattering IsNot Nothing checks at each use.

In the detail grid edit handler, the guard only excludes DBNull.Value. A freshly added or never-set cell can hold Nothing, and then `.Value.ToString` throws. `CStr` turns Nothing into a Nothing string, which VB's `<>` treats as equal to an empty string, so the comparison with `EditedFormattedValue.ToString` works and the value is written back as before. For ordinary non-null values I expect the comparison to behave the same as now.

A test should open the form through the search panel in each mode, including add with no row selected. It should also edit a detail cell that starts empty, and confirm that no exception occurs and the edited value sticks.